Across the shared library and installer code there is leftover noise: string values passed through `ToString()` again, a cast of a `ToString()` result to string, an unused stream, a misleading registry-key variable name, and single-use temporaries. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour.

The `Token()` constructor reads the `SecretKey` and `RToken` registry values into the locals `AT` and `RT`. It then passes each one to `CommonFunctions.DecryptQueryString` with `false` and sets `expires_in` to 0. The locals are used exactly once and their cryptic names add nothing, so I am inlining each registry read into its decrypt call. I considered adding a small helper that reads and decrypts a key. With only two call sites, that would add indirection rather than remove it.

The only subtle difference is ordering. Today both keys are read before either is decrypted. After the change, the access token is read and decrypted before the refresh token is read. The reads are probably independent of the decryption, so nothing observable should change.

A test should confirm that `access_token` and `refresh_token` still come from the same two keys. It should also confirm that `expires_in` remains 0. Empty or "0" registry values should probably still produce empty strings.

The same pass covers the other files:
- dropping redundant `ToString()` calls on strings and exception messages;
- removing the redundant string cast on `ResultCode.ToString()`;
- removing the unused `MemoryStream`;
- renaming `hkcRun` to `hklmRun`, since the key is opened under `LocalMachine`.